The lava spawner's coroutine is named `destroytime`, but it destroys nothing. Per its own comment, it waits 3 seconds and then spawns a ball, and the spawn restarts the wait. The misleading name makes the spawning loop hard to follow. Rename it to describe the timer it really is, with no change in behaviour.

Right now `adlava` starts the `destroytime` coroutine from `Start` and again from `caltlava`. The coroutine yields for 3 seconds and then spawns a ball. The summary comment says that spawn restarts the wait, so spawning repeats every 3 seconds. Nothing about it destroys anything, so the name points readers the wrong way. I'm renaming it to `lavatimer` and updating both `StartCoroutine` calls. Because I pass the enumerator directly rather than a string name, the compiler will catch any call site I miss. Other code that starts this coroutine by its string name would probably still need a look.

This is part of a broader naming cleanup. The same pass fixes `mousePsition`, which holds the player's position, and `teamAname`, which is also used in the B-team branch. The change should be pure renaming, so the check is simply that balls still spawn every 3 seconds after `Start`. I'd also confirm that `caltlava` still re-arms the timer.